When a door node has no controller or settings of its own, the DoorController and Door chunks taken from the template are added to the package as the same objects the template holds. Writing setup values then silently alters the template, and those changes leak into every later door built from it. Each door should get its own independent controller and settings.

Right now, when `controller` is null and the template carries a `DoorController`, I add `fromTemplate` itself to `package.Chunks` and make it the controller. The code after that writes setup values into the controller when it has a `DoorControllerPS` persistent state, so those writes go straight into the template's component. The `Door` settings path has the same problem: when the opening type or the `AutomaticCloseDelay` differs from the door (tolerance 0.001), `canonicalSettings` is inserted at index 0 and then edited. Every package built from that template ends up sharing, and overwriting, one object.

My fix is to `DeepCopy()` both objects, cast the copy back, and insert the copy. A shallow clone would probably still share the nested persistent state, so it is not enough. The reuse path for an existing controller should keep working unchanged. For tests, I would build two doors from one template with different settings and check that the template and the first door stay unchanged.